The parameter and loop variable names in PropAlertHelper make the code hard to read. In Add, the incoming prop is called `level`, the counter is `a`, and the loop variable is `i`. Replace takes `a` and `ll`, and the alert-spawning loop also uses `ll`. These names say nothing about what they hold, and `level` is misleading for a PropItem. The names should describe their contents so the class is easier to maintain, with behaviour left exactly as it is.

Add walks Props with a manual counter. When an existing item's name equals the incoming item's name, it overwrites that slot, logs "replaced" and returns. Otherwise it appends. Replace writes straight into Props at the given position with no bounds check. The spawning loop finds the PropItem whose name matches the selected GameObject's transform name. It parents an AlertAnimation under that object and uses px, py and pz as the local offset. None of this logic is wrong. The problem is that `level`, `a`, `i` and `ll` hide intent, and `level` suggests the wrong type. I'll rename the incoming prop to `item`, the position to `index`, and the Add loop variable to `existing` so it isn't confused with `item`. In the spawning loop, `ll` also becomes `item`.

I could also turn the counter loop into a FindIndex call or add bounds checking in Replace. That would change behaviour, and the doc comments state the current contract (replace in place keeping the index, no bounds check), so I'm keeping this a pure rename. Parameter names are part of the signature only for callers that use named arguments. I still need to look for any such call sites across the project, even though positional calls are unaffected. There's nothing new to test. Existing behaviour should hold: adding a duplicate name replaces at the same index, a new name appends, and spawning applies the matching item's offsets.